In ChatMsg, the local that builds the line-wrapped chat text has a long, misleading name (it starts with "HullText"), which makes the wrapping loop hard to read. Rename it to something short and accurate. Chat messages must still wrap exactly as they do now.

ChatMsg walks the message one character at a time and builds a local string. It inserts "\n" when the current line length has reached MaxLineLength and the character is a space, or whenever the character is '§'. Otherwise it appends the character. After the loop the result is copied into FullText, and _TextMesh.text is cleared. The local's name, HullText_FormattedForCharsNotExceedingMaxLineLength, is long and starts with "HullText", which is unclear here, so it hides what the loop does. I'll rename it to WrappedText at its declaration, at both appends and at the assignment to FullText.

This is a pure rename. It is local to the method, so nothing outside needs to change. The same cleanup of vague or misspelled locals is happening across other scripts. I am leaving the condition's operator precedence exactly as it is. A test should confirm that the same input produces an identical FullText, including where '§' causes a break.